Two client-logic tests depend on process-wide state. The character-setting test reads the settings only if no earlier start has read them. The effect test loads rows into a shared binary table that other tests or a start may already have filled. Results can therefore depend on test order. Each test should run from a clean state, with the same result whatever else has run.

At present, TheCharacterSettingBuildsItsGroupTreeAndTheVehicleTreeApart checks whether XmlData.CharacterSetting.Root is null and calls ReadXml only if it is. The settings are meant to be read once per program, by the title's resource step. When a start has already run, the test checks whatever tree that start left behind, not a fresh read. EffectsLoadFromTheSheetAndReadBackFromTheBinaryForm has a similar problem. It loads effect.csv through NSheet's FileList and reads rows back from Effect.Static.Instance, so rows that another test or a start put there would come back mixed in with its own.

Clearing these singletons between tests would mean reaching into static state that the code only expects to be set once. Instead, I move each body into a private static method and have the Fact hand it to Isolated.Run(typeof(ClientLogicTests), name), which runs it in a program of its own. Isolated.Run probably lives in another file and needs to be written or checked. In the fresh program, the settings test can call ReadXml unconditionally. The assertions themselves stay the same. Each Fact should then pass no matter which tests ran before it.